This view model names the subscription thread option by its full Messaging namespace path, unlike its sibling view models, which are moving onto the shared core base types. The reference should resolve like everywhere else, so it keeps compiling and stays consistent as namespaces are tidied.

The constructor subscribes to WebBrowserVisibilityChangedEvent on the publisher thread. It subscribes to RegionsZonePropertySelectedEvent on a background thread, so SourcePath and SourcePage notifications are raised off the UI thread. Both calls spell out Bentley.SXPlatform.Core.Messaging.SubscriptionThreadOption. The regions-and-zones view model is dropping its using for that Messaging namespace and moving from NotifyObject to BaseViewModel. Keeping the fully qualified name here would pin this file to a namespace path the rest of the code is moving away from.

I will use the bare SubscriptionThreadOption name. I still need to confirm that this file's usings make it resolve, probably through Bentley.SXPlatform.Core, and that no other type with the same name becomes ambiguous. Publisher stays Publisher and Background stays Background, so behaviour should not change. What matters to pin down is that the build succeeds and that the zone-property handler still runs off the UI thread.